The `SettingMode` enum now lives in the `Dratanor.Dynamic.Settings` namespace, not in `Dratanor.Oak.Core.Enums`. The content model exporter still refers to it by its old fully qualified name, including the series colour handling for bar and bar-with-line plots. Those references have to point at the new location so the exporter compiles, and its export behaviour must stay exactly the same.

The series colour export decides whether a plot gets an automatic definition. It tests each series' `ColorPointer.Mode` against Manual and checks `IsVisible`, then builds either `SeriesColorAuto` or a solid colour per series. Both tests spell out `Dratanor.Oak.Core.Enums.SettingMode.Manual` in full. With the enum moved to `Dratanor.Dynamic.Settings`, that name stops resolving. Other partial files of `ContentModelExporter`, such as the waterfall direction, alignment, character style and icon condition code, hit the same problem and need the same fix.

I am keeping the fully qualified form and only swapping the namespace. I am not relying on a `using` here, because `Dratanor.Oak.Core.Enums` still holds other types, such as the `SettingModeExtensions` helpers, and an unqualified `SettingMode` could become ambiguous. Swapping the namespace keeps each edit mechanical, and the comparisons themselves do not change, so the empty-series, hidden-series and line-overlay cases behave as before. A test should pin that down: one manual solid colour gives per-series entries, and all-automatic visible series on a plain bar plot give the automatic definition.